Several of the low-level helpers in StringFunctions give wrong results or fail outright. An option value with an "h" suffix such as "1Ah" is not read as hex. Converting two bytes to an int does not work. Joining a ushort array into a string drops the last element. The one-based bit helpers misread the top bit and the start position. These helpers feed module decoding, so each needs to behave correctly and stay covered by tests. RoundToNearest should round half up.

In ConvertOptionValue, a value containing 'h' goes through ConvertBitStringToByte, which does not read "1Ah" as hex. I want it parsed as hex, so the test expects 0x1A. ConvertBytesToInt calls Convert.ToUInt16 on the whole byte array, and a byte[] cannot be converted that way. I'll use BitConverter.ToUInt16 at index 0, which reads little-endian, so { 0x2C, 0x01 } should give 300. ConvertUint16SToHexString loops while count is less than GetUpperBound(0), so it never reaches the last element. Making it inclusive gives "1 2 ", trailing space included. The test pins that exact output. The name says hex, but it writes decimal; I'm leaving that alone.

The bit helpers are one-based. One of them loops from 8 - 1 downward, so bit 8 is never tested. The test expects IsBitSet(0x80, 8) to be true and IsBitSet(0x01, 3) to be false. There is also a shortcut that returns the input whenever it equals 1, whatever the start index. I want that shortcut only when the start index is 1. The GetBits overloads that take no length always pass length 8, which runs past bit 8 when the start is above 1. Passing 9 - pStartIndex keeps the window inside the byte, and the test expects GetBits(0xF0, 5) to be 0x0F. For RoundToNearest I still need to check the current code. The tests pin half-up rounding: 15 to 20 at step 10, 7 to 5 at step 5, and step 1 leaving the value unchanged.